In the area-measurement branch that draws holed polygons, the local PathGeometry is named `pgBuilder`. It is not a builder. It is the finished geometry that gets assigned to the Path's Data. Rename it so the name says what it holds and the code reads clearly. Rendering must not change.

When an area measurement has at least one hole with three or more points, this branch creates a PathGeometry with the EvenOdd fill rule. It adds a closed figure for the outer ring, then one figure per hole, skipping any hole with fewer than three points. The result is yielded as a Path with the markup's stroke and a translucent fill at 0.12 opacity. The local `pgBuilder` suggests a builder object, but it is simply the geometry itself. I'll call it `areaGeometry` to match what it represents and what it becomes.

This is a rename of one local variable inside a single block, so nothing outside the method depends on it and no other file needs to change. I'll update every use: the declaration, both Figures.Add calls, and the Data assignment. Behaviour stays identical. The fill rule, the hole filtering, and the brushes are all untouched. An existing rendering test for holed areas, if there is one, should still pass, checking that the holes come out transparent under EvenOdd.